The typed attribute variables (double, and likewise color, string and bool) can only be read from .NET today, not built or changed there. A caller cannot create a direct, indirect or keyed variable, cannot change a default value or a direct value, and cannot ask a variable to resolve itself against an attribute set. The Value getter also checks the wrong kind: it allows Indirect variables and rejects Direct ones, which are the only kind that holds a value. The wanted result is full construction and mutation support with correct kind checks, so that managed code can author attribute variables and not only inspect them.

At present the double attribute variable wrapper has a DefaultValue getter that throws for kinds without a default, and a Value getter that reads the native double through attributevariable_getdoublevalue. Value's guard, though, rejects everything except AttributeVariableKind.Indirect, and its comment says Indirect variables hold the resolved value. That is backwards. An indirect variable is defined by a key and an optional default, so it has nothing stored to read. Only a Direct variable carries a value. I suspect the check was written against the wrong enum member and survived because nothing in managed code could ever make a Direct variable to exercise it. I'll flip the guard to Direct and fix the comment to match.

The missing side is writing. I'll give DefaultValue a setter that accepts Indirect and Keyed and throws the same "does not have a default value" message for anything else, which mirrors the getter's rule. Value gets a setter that only accepts Direct. Both setters go through NativeAttributes.Set using the "default" and "value" slot names, not through new per-type native entry points. That keeps one generic path, and the color, string and bool wrappers are changing the same way at the same time. The price is that the boxed double has to match what the native side expects for that slot. I need to check that NativeAttributes.Set handles a boxed double and does not need an explicit conversion.

For construction I'll add factory overrides: NewDirect(double), NewIndirect(key) and NewIndirect(key, default), plus the two NewKeyed overloads. Each one calls the matching NativeAttributes.New* helper with the module-level class handle (kww, kwv, kwu for double, which are unclear names), converts the Atom with Converter.ToEngine, passes doublekeyvaluetable_dotnet_class for keyed variables, and then runs InitDirect, InitIndirect or InitKeyed so that kind_ and rep_ are set before the pointer is returned. The base class presumably declares these as abstract, so the color, string and bool subclasses need the same set. Their handles must not get crossed, because a wrong handle would silently build the wrong native type.

TryGetValue(AttributeSet, out double) gives managed code a resolution step: direct variables return their value, and indirect or keyed ones look up their key and fall back to the default. I pass NativeAttributes.AsDouble as the converter and set value to 0 when nothing is found, so the out parameter is always assigned.

Tests should check that the getter and setter for Value work on a Direct variable and throw InvalidOperationException on Indirect and Keyed. DefaultValue should round-trip on Indirect and Keyed and throw on Direct. Each factory should produce the right kind. TryGetValue should return true with the key's value when the key is present, fall back to the default when the key is missing, and return false with 0 when there is neither a key nor a default. I also need to look at the default path that has no default set, since the getter's exact behaviour there comes from the unchanged code.